The test UnwritablePathGivesFalseAfterAMessage creates a timer that closes open message boxes. The timer is only disposed if the assertion passes, so a failing assertion leaves it running and closing forms during later tests. The timer should always be cleaned up, whether the test passes or fails.

Right now the test builds a Timer with a 300 interval whose Tick closes every form in Application.OpenForms. This clears the message box that Export shows for the unwritable path. The timer is started before the page is created and disposed by a plain call after the assertion. If Assert.False throws, or FilledPage or Export throws, that Dispose call never runs. The timer then keeps ticking and can close forms that belong to other tests on the same message loop, which would make failures appear in unrelated places.

A try/finally would fix this, but the test already has a using block around the page, so I'll stack a second using for the timer and wrap the Tick subscription, Start, and assertion in braces. Disposal then happens on every exit path. I'm moving the timer creation after the page, so it only starts once the page exists. What the test checks stays the same: Export returns false for "/no/such/dir/r.pdf".